In the Catmull-Rom spline code, the per-segment loop bound is named `LoopI`, which says nothing about its meaning and breaks the project's local naming style. Readers should be able to tell at a glance that it is the number of points sampled per segment.

Right now the segment sampling computes `Mathf.FloorToInt(1f / lineQuality)` into a variable called `LoopI`, then loops `i` from 1 through that value inclusive, sampling `t = i * lineQuality` and passing it to `GetCatmullRomPosition`. The comment above the loop already describes it in terms of points per segment: with 0.2 it samples 0.2 through 1.0 for five points and skips t = 0. But the name only says "loop bound", and its capital first letter reads like a property. I'm renaming it to `pointsPerSegment` so it matches that comment, in the same spirit as the `temp` renames going into the alpha fade scripts.

This is only a rename. The floor, the inclusive `<=` bound and the `t` computation stay as they are, so the sampled points don't change. Float rounding in `1f / lineQuality` is out of scope here. I need to update the loop condition too, and check that nothing else in the method still refers to `LoopI`. A test, if one is wanted, would just confirm that the same spline points come out as before.